In several G4 memory layouts, TOOCLOSECOUNTSRST is declared as a two-byte integer, but the next setting starts only one byte later. Writing a too-close count therefore overwrites the setting that follows it, such as COUNTMODERST. The count should occupy a single byte so neighbouring settings keep their values.

In this map, DIAGNOSTICFLAGRST is one byte at 123 and TOOCLOSECOUNTSRST starts at 124 as an EINT with length 2. That means it spans 124 and 125, but COUNTMODERST is declared at 125. The item lengths disagree with the addresses. Setting the too-close count writes its second byte over the count mode. The sibling maps have the same flaw: 115 against 116, and 42 against the mask at 43. The addresses follow a consistent pattern, so I trust them and shrink the length to 1 rather than shifting every later item up by a byte. I keep the EINT type so value parsing and display are unchanged. I also fix the sibling maps together and correct the stale comment that describes the overlap.

A test should build a SensorMap for each affected G4 version and put a known byte in the following setting, COUNTBUFFERMASKRST or COUNTMODERST. It should then write "200" to the too-close count and check two things: the neighbour byte is untouched, and the count reads back as "200". Since 200 fits in one byte, the round-trip holds. I'll need to check how values above 255 are handled, because they probably get truncated or refused.